On the 客户充值 top-up screen, the 本次积分 preview disagrees with the points the top-up actually adds. The preview multiplies the amount by the card type's rate and ignores the 积分设置 yuan-per-point rule. The card type's rates are also meant as percentages, so 100 should count the amount once. The preview should show exactly the points the top-up will add, so the cashier can tell the member correctly.

Today the form computes 本次积分 in tbDonate_TextChanged as the typed save amount times m_dCKJF, rounded. The BLL's AddMoney works its points out separately through PointSetBLL.Earn. It uses the saved amount times card.AddMoneyPointRate and the gift rule's AddMoney yuan-per-point. The two formulas differ, so the label and the card disagree. Earn also treats the rate as a plain multiplier, but the rates are percentages. I move the division by 100 into Earn itself, because the cashier's settling and card opening probably ask it too. The existing sale test's FWJF/CPJF values need rescaling to 150 and 100.

Rather than copy the formula into the form, I give the BLL a single GetPoint(saveMoney, pointRate) entry point. AddMoney uses it, the interface and the presenter expose it, and the form calls it wherever the donate amount is recomputed from dDue. The old line in tbDonate_TextChanged goes. Earn still returns 0 for a non-positive amount or an unset/zero rule. A test should pin this down: with a rate of 100 and 10 yuan per point, a 100 top-up shows "本次积分:10" and the card's Point becomes 10.